The panel definition code is full of redundant casts: filter collection lookups are cast to PnlFilter and DataTable.Clone() results are cast back to DataTable, even though the types already match. This clutters the code and hides where casts actually matter. The redundant conversions should go, with behaviour unchanged.

Here, when building the DXCAT and DXOP filters, the code indexes `filters` by name and wraps the result in an explicit `(PnlFilter)` cast before touching `FilterValues`. The indexer on the filter collection probably returns `PnlFilter` already, since elsewhere the loop variable `f` is used the same way and the other files drop the cast on it too. That would make the cast pure noise. The same cleanup reaches other files, such as the `as System.Data.DataTable` after `Clone()`, which already returns a DataTable.

I'll just drop the casts and leave the logic alone. The `include` string and the "&" value go in exactly as before, under the same keys. I'll confirm that the indexer's declared type is `PnlFilter` and not object, or the build fails. If it is, behaviour can't change. No new test is needed beyond the build passing and the existing filter round-trip still producing the same DXCAT and DXOP values.